Several UI test fixtures each copy the same steps: make a throwaway temp folder, make it the current directory, run the test, then restore the old directory and delete the folder. The copies have drifted in small ways. I want one shared way to do this, so every fixture behaves the same and each one stays short.

Today the library, file-operations, collection, browsing and options fixtures each create a GUID-named folder under the temp path, switch into it, and clean up in a finally block. They vary in details. Some switch directories on the calling thread and some do it inside Ui.Run. The options fixture reads Environment.CurrentDirectory and only sets the new directory on the UI thread. The prefixes also differ ("library-", "fileops-", "coll", and so on). The tests depend on the scratch folder because a Windows path string such as "C:\lib\a.png" is just a file name on Linux, so it must land in a disposable directory. I will put one static helper on Ui that takes an Action<string> and passes it the folder path.

The current directory belongs to the whole process, so setting it before Ui.Run instead of inside it should not change behaviour. The helper must restore the previous directory before Directory.Delete(dir, true), because deleting the working directory can fail. Fixtures that also need Ui.Reset or a UI thread wrap Ui.Run inside the helper. The collection fixture keeps its own finally block for its data files, and those deletes still run outside the scratch folder. A test should confirm that the working directory is restored and the folder is gone even when the body throws.